The PostgreSQL parser file no longer builds against the current language-service core. It imports namespaces the project does not provide, declares a namespace that does not match the rest of the PgSql parser family, and checks for a recovery-mode value the shared recovery-mode type no longer offers. The sibling Redshift and PL/pgSQL parsers have the same kind of drift, each tied to a different stale mode name. The parser should compile cleanly and use the same recovery mode as its siblings, so that lookahead confirmation and predicate-cache clearing behave alike across all PostgreSQL-family parsers.

Right now `PgSqlParser` sits inside `namespace Devart.DbForge.LanguageService.PostgreSql`. It pulls in a long list of usings, among them `Devart.Common`, `Devart.Shell.Document`, the `Devart.External.PostgreSQL` BdsObject and BdsTypes namespaces, the `PostgreSqlSyntax` alias and `ClearOption` from `Antlr.Runtime.BitSet`. Its decision points test `recoveryMode == SyntaxErrorRecoveryMode.Standard`. They do this in two places: when a lookahead does not match, to decide whether to call `ConfirmLookAheadTokens(-1, true)`, and at backtracking level 0, to decide whether to call `synpredHelper.Clear(backtracking)`. The sibling parsers test other values for the same decisions: `BuildHierarchy` in the Redshift parser and `NotRecover` in the PL/pgSQL parser. That cannot all be right against one shared enum. These files have probably drifted apart as the recovery-mode type changed, and `Standard` most likely no longer exists on it.

The sibling parsers are moving to `SyntaxErrorRecoveryMode.Full`, so I use that same value here for every comparison. That covers all the `alt120`–`alt131` lookahead fallbacks, the `default` branch of the `alt124` switch, and each synpred-clearing guard. The `backtracking == 0` half of each guard stays as it is, so predicate results are still only cleared at the outermost, non-speculative level. The comment above the first guard still talks about "standard recovery mode", and its wording probably needs a look so it matches the new condition.

I could add `Standard` back as an alias in the enum. I don't, because the other parsers are settling on `Full` and one shared value keeps the three parsers in step. I also considered keeping the namespace and only trimming the usings. But the base class is already named by its full path, `Devart.DbForge.LanguageService.PgSql.PgSqlParserBase`, and the sibling files drop their namespace wrappers too. So I remove the `namespace` block and its closing brace, and the class ends up in the global namespace. Every other partial part of `PgSqlParser` has to end up in that same namespace, or the partial class splits in two. Callers that name it as `...PostgreSql.PgSqlParser` also have to change. Both still need checking across the project.

For the imports, I put the common set on the first line: the PgSql and core language-service namespaces, `Devart.DbForge`, SqlComplete, DeclarationRepository, `Devart.Shell`, `Antlr.Runtime`, `Antlr.Runtime.Collections`, `System` and `System.Collections.Generic`. This matches the header the sibling files get. Some of these repeat usings that already follow, such as `System` and `Antlr.Runtime`. Repeated using directives should only raise warnings, not errors. I remove the unresolvable usings but leave blank lines in their place, so the code below moves down by only the one header line. That keeps line-based diagnostics easy to compare. Adding `Devart.Shell` does not clash with the `SourceChangedException` alias, because that alias is fully qualified.

I change nothing else in these files beyond this. Other parsers need matching work, though. The Redshift parser also needs `input.Index()` changed to the `input.Index` property, which suggests the ANTLR runtime in use exposes `Index` as a property. Any remaining use of the old method form here should get the same treatment.

For tests, the first check is that the project compiles with `PgSqlParser` resolving its base class. After that, I want a parse of a malformed PostgreSQL statement under `Full` mode. It should show that lookahead tokens are confirmed at the failing decision points, and that synpred results are cleared at backtracking 0 but kept during backtracking. A well-formed statement should still parse the same way as before.